Backup sizes of exactly one gigabyte show in megabytes ("1024.00 MB") instead of "1.00 GB". Hovering over the calculate-size label also creates a new tooltip object on every hover, and these pile up for as long as the form is open. The size label should switch to GB at exactly 1 GB, and repeated hovers should not leak tooltip objects.

The size formatting moves to the GB branch only when dBackupSize is strictly greater than 1073741824.0. A value of exactly 1073741824 therefore keeps the MB string set just above it and shows as 1024.00 MB. Changing the test to >= fixes that boundary. The MB threshold is handled in the block above, which I should check for the same strict comparison. A test should pin down that exactly 1073741824 bytes gives "1.00 GB", and that one byte less stays in MB.

In lblCalcSize_MouseHover, a fresh ToolTip is created on every hover and never disposed. I'll keep one ToolTip in a field, created lazily with the form's components container so it is disposed with the form, and call SetToolTip on it each time. I could create it in the constructor instead, but lazy creation keeps the change inside this handler. The other files are doing similar disposal cleanup.